Much of the repair edit form does nothing when used. Pressing F8 in the customer box does not open the customer picker. A new job does not get its default status preselected. The customer box does not get focus when the form opens. The edit-customer button is inert. Typing a new category, producer, customer or lab name is not offered for creation. Changing the customer does not refresh the phone boxes. These handlers exist in the form's code but never run. The form should respond to all of these actions again, and each handler should run once per event.

The form's partial class already holds the logic for each of these actions. CustomerLookupKeyDown opens CustomerPickerForm2 on F8. InitializeDefaults preselects the default status when Repair.gid is Guid.Empty, and otherwise fills in the customer's phone numbers. ScheduleFocus posts FocusLookupBox through BeginInvoke. EditCustomerClick edits the customer and reloads the form's copy. There are four ProcessNewValue handlers for the category, producer, customer and lab lookups, and CustomerLookupEditValueChanged calls LoadCustomerInfo. None of these subs has a Handles clause. Unless something calls AddHandler for them, which I still need to check, no event reaches them, and that matches the symptom that the whole form feels dead.

The sibling partial files lack Handles clauses on their subs too, for example AddArticleClick and StampArticleModified, and the other forms are the same. So I am wiring these, and those, with Handles rather than adding an AddHandler block in the constructor or in Load. Handles keeps each binding next to the code it triggers. It also needs no matching RemoveHandler, and it avoids the ordering problem of attaching Load from inside Load.

Choosing the right source for each handler takes care, because the control field names don't match what the controls do, and why they are named this way is unclear. From how the code uses them, the customer lookup is probably _stateLookUp. It should get KeyDown, ProcessNewValue and EditValueChanged. CategoryLookup_ProcessNewValue reaches its editor through GetCountryLookup(), so it belongs on _countryLookup. The producer handler goes on _regionLookup, the lab handler on _groupLookup, and EditCustomerClick on _searchButton.Click. InitializeDefaults goes on MyBase.Load and ScheduleFocus on Me.Shown. Each of these pairings should be confirmed against the designer's control layout, since a wrong field compiles fine and quietly binds the wrong editor. Every referenced field must also be declared WithEvents, or Handles will not compile.

The events are chosen on purpose. Load runs before the form is visible, which suits setting defaults. Focus has to wait until the form is shown, and even then the BeginInvoke in ScheduleFocus defers it until the Shown event has finished. That explains why the focus logic is split from the defaults. For the ProcessNewValue handlers, empty text behaves differently by design. An empty category clears the current value, while an empty producer, customer or lab entry returns and leaves the value unchanged. Wiring the handlers must not change those bodies.

The main risk is double subscription. If any of these subs is still attached with AddHandler somewhere, in the designer file or an initializer, adding Handles would make it run twice. That would open two pickers or show two creation prompts. I'll search for AddHandler on each of these method names and remove any I find. The other partial files of RepairEditForm, and the other forms getting the same treatment, need the same check.

Tests should cover these behaviours:
- Opening a form on a new repair preselects the default status, and opening an existing repair fills the phone boxes.
- The customer lookup has focus once the form is shown.
- F8 opens the picker, and cancelling it keeps the current customer.
- Changing or clearing the customer updates or clears the phones.
- Empty category text clears the category, and empty producer text leaves the producer as it was.
- Each handler fires exactly once per event, which catches any leftover duplicate wiring.